When a typical is dropped onto a document level, it lands on the wrong side of the target. Dropping "before" a node puts it after, and dropping "after" puts it before. Dropped items should link where the user aimed. Otherwise every drag-and-drop reorder produces the opposite order.

Two switches on dragInsertPosition compute the sequence number for the dropped sources. One is in this controller and keys off documentLevel. The other, in another controller, keys off target. In both, After takes the target's own SequenceNumber and Before takes SequenceNumber + 1. The comment here describes that same mapping, so the comment matches the code but both are backwards. Taking the target's own slot pushes the target down and puts the new item ahead of it. That is "before", not "after". The fix is to swap the two assignments: Before keeps the target's number and After uses the next one. The owner choices stay as they are, and so does the AsChild branch.

The comment has to be rewritten to match. The same swap has to go into the other controller so the two drag paths agree. A test should drop onto a target at sequence 3. Before should link at 3 and After at 4, and the resulting order should match the drop indicator. Whether sibling numbers shift correctly at the insertion point probably depends on the linking code and still needs a look.